Method declarations in the game scripts do not follow one consistent style. Our convention puts a space between a method name and its opening parenthesis in declarations, as in `void Update ()`. Many methods instead write the name and the parenthesis together. This happens in the shot and explosion pooling classes and in the prefab and scene registration helpers. The inconsistency makes reviews noisier and grep patterns unreliable. I want every method declaration in these scripts to follow the spaced style. Behaviour, signatures and call sites should stay exactly as they are.

The Shot class declares CreatePool, Clear, both GetFromPool overloads, Take, Update, Arrive and ReturnToPool with no space before the parameter list. Explosion, GamePrefabs and GameScenes have the same mismatch in their static helpers and scene builders. There is no functional problem. C# ignores that whitespace, so the fix is purely cosmetic.

I am only touching declarations, not calls. Inside these bodies, calls such as Take(pos, kill, speed), Destroy(instance) and ReturnToPool() stay unspaced, and the convention as I understand it only concerns declaration headers. Running a formatter over the whole files is an option, but it would also reflow calls, control statements like if( and foreach(, and indentation. That would turn a narrow style fix into a large, hard-to-review churn. I prefer a targeted edit of each method signature.

The edge cases to watch are overloads and generic or iterator methods. GetFromPool has two overloads in Shot, and MaterialPaths and SoundPaths return IEnumerable<string>. Each needs its header adjusted without altering parameter lists, modifiers or return types. Unity message methods such as Update have to keep their exact names, because Unity finds them by name, and the spacing does not affect that. Further scripts beyond these four probably have the same pattern and still need a look so the convention ends up uniform. No test can observe the difference at runtime. The meaningful check is that the project still compiles and existing tests still pass. A simple search for method declarations lacking the space can confirm none remain in the touched files.